The generated scene logic for Malachi's apartment refers to its sequences through short, meaningless field names such as jw, ka, jz, kf, jy, jx and ks. The doc comments repeat those names, so a sentence like "ka and the counter close-up" says nothing about what plays. Anyone tracing a panic-attack branch has to go to the lookup code to see which scene object each field holds. Every sequence field should carry a name that says which scene sequence it binds, in the same style as the fields that are already readable. The comments should match, and runtime behaviour must not change.

Today the handlers in this class play sequences through fields with two- or three-letter names. In the Ch6 panic-attack branches, point_b85251c9 plays ka, the coatrack look path plays jw, and the knife-block once gate plays jz. The couch look picks between jy and jx, the birthday-card handler plays kf under Ch3_DuringPanicAttack, and the jar-of-coins output plays ks only when localVar_QuartersTaken is set. Each call is wrapped in a null check that falls back to Debug.Log("Play Sequence: null sequence"). The logic is fine. The names are the problem, and the summaries quote them too, so the documentation gives no more help than the code.

The binding code already tells me what each short field holds. jw is found with "Manhattan_MalachiApartment_TalkMalachi_Ch6PanicAttack_Coatrack_Look", jx with "Manhattan_MalachiApartment_TalkMalachi_Ch6_Couches_Look", and so on. The difficulty is that several of these fields bind the same scene object as a field that already has the readable name. sceneVar_..._Ch6PanicAttack_Coatrack_Look exists, and jv, jw and probably jy and ka resolve that same sequence again. I can't just give them the base name, so I'll follow the sceneVar_ convention and add a numeric suffix for each repeat. That gives Coatrack_Look_3 for jw, Coatrack_Look_4 for jy and Coatrack_Look_5 for ka. jx becomes Ch6_Couches_Look_2, jz becomes Ch6PanicAttack_Knives_Look_2, kf becomes the BirthdayCard_Look_DuringPanicAttack_2 name, and ks becomes Destroy_JarOfCoins_2.

The obvious alternative is to fold the duplicates into the one existing field, since they all resolve the same object. I won't do that here. Each duplicate is its own field with its own FindSceneBehaviorObject call. Merging them changes how many lookups happen and which field each handler depends on, and that belongs in a separate, reviewable change. A pure rename keeps every branch, null check and log message exactly as it is. The suffixed names still make it plain that, for example, Coatrack_Look_3 and Coatrack_Look_5 are the same sequence. The "Sequence (...)" trace comments take the new names, and the DiagRef GUIDs stay as they are. The jar-of-coins comment carries a GUID (f6f7a4fe-...) rather than a field name, so I leave it alone.

The field declarations and their assignments in the binding code must be renamed in step, or the class won't compile. The same treatment applies in other generated classes, such as uz and uw in the Qatar maze logic and aaw and aad in Dominique's apartment. Those get names like sceneVar_Global_AutoWalkOnly_4 and sceneVar_Global_SwitchToMainCam_2, along with the comments that mention them. One thing still needs a look: whether any of these fields is serialized or referenced by name elsewhere, for instance from inspector data or reflection. Renaming a serialized field would drop its stored value. Since the fields are assigned at runtime by lookup, it is probably harmless, but I want to confirm that.

For edge cases, suffix numbering has to be unique per base name across the whole class, not just within this file's handlers, or two fields will collide. The Ch6 coatrack name is the one with the most copies, so I'll count those carefully against the declarations. Doc comments that describe branch behaviour should keep their meaning, and only the names inside them should change.

A test should pin down that nothing observable moves. With Ch6_DuringPanicAttack true, point_b85251c9 should play the coatrack look and the couch handler should play the panic-attack variant; with it false, the couch handler should play the Ch6 couch look. The knife gate should play the knives look only on its first use during the panic attack. The birthday card should play its panic variant under Ch3_DuringPanicAttack. The jar of coins should play only with localVar_QuartersTaken set. A null field in each case should still just log the null-sequence message.